The constant for property ID 1281 is named for the EVF output device, but the code reacts to it as the live-view mode setting. Rename it so the property handler reads correctly and future maintainers are not misled about which camera property triggers the continuous-AF checkbox refresh.

The class defines PROPID_EvfOutputDevice as 1281 and uses it as a case in the property-changed switch. In that case, when not invoking, it calls updateContiAFCheckBox. The name suggests the handler cares about where live view is routed. The logic is really about whether the EVF live-view mode is active, so I want the constant named PROPID_EvfMode. The value 1281 stays the same, and so does the handler body, so behaviour does not change.

Renaming in place is better than adding a second constant with the same value. Two switch cases with the same value would not compile, and keeping both names would leave the confusion in place. The name appears only in the declaration and in the single case label, so nothing else needs editing, though a quick search for the old name is worth doing. There is no behaviour to test beyond a clean build.